The role helper in Functions still lists the old role names (Administrator, Vendor, OfficeManager, OfficeEmployee). The role enum and the rest of the web project now use Administration, Sales, Accounting and Warehouse, so this list is out of date. It needs to use the current roles so that sidebar visibility and authorization resolve correctly.

Right now the helper builds a fixed list of every assignable role: Administrator, Vendor, OfficeManager, OfficeEmployee and Production. It then applies ExceptBy to drop the roles passed in. The sidebar and the other components now refer to UserRole.Administration, Sales, Accounting, Warehouse and Production. This list is the last place still naming the old members, so it will probably not compile or will map to the wrong roles. I am swapping the four entries for the current names and keeping Production and the ExceptBy step as they are. That keeps the meaning of the leading boolean the sidebar relies on, for example ToList(true, Production). I am not building the list from Enum.GetValues, because values like Cashier and Unknown probably exist and should not be offered here.

A test should call ToList with one omitted role and check that the result is exactly the other four current roles. It should also confirm that an omitted role never comes back. The code around this hunk still needs a look for other references to the old names.